The renewal populator reads a renewal premium with its own private copy of the logic that the insurance product populator already uses for the current premium. It has its own copies of the JSON key names as well. The two are meant to behave identically. Keeping duplicates means a fix or a key rename in one place can silently drift from the other, and renewal premiums could then be read differently from current ones. I want a single definition of how a premium is read from JSON, shared by both populators, with no change in behaviour.

Today RenewableInsuranceProductPopulator has a private GetPremium and its own three constants for the premium keys: "Value", "PaymentFrequency" and "NextInstalment". GetPremium returns null unless the token is a JSON object. Otherwise it builds a RegularPremium with a decimal value, a payment frequency converted from an int, and a nullable next instalment. InsuranceProductPopulator has a private GetPremium that does the same thing against its own key constants. The renewal version's summary comment even says it is read "the same way as the current premium", so the duplication is deliberate copying, not a real difference.

The cleanest fix is to make the method in InsuranceProductPopulator internal and static. The converters become parameters instead of instance fields. The renewal populator then calls it with its own _jsonTokenConverter and _paymentConverter. I considered casting the injected IProductPopulator<InsuranceProduct> to reach the method, or extracting a new helper class. Casting ties the code to a concrete type behind an interface. A new helper is more surface than this needs. A static method that takes its dependencies keeps both populators on the same key constants and the same null rule, and the renewal class keeps using the converters it already has injected. Once the call is switched, the renewal class's three key constants and its private method can be deleted. I'll leave a short comment at the call site saying why it delegates.

Edge cases to keep intact are a missing RenewalPremium token, a null token, and a non-object token such as a number or string. All of these must still give null. I'll also check that the key constants in InsuranceProductPopulator match the renewal ones exactly, including the "NextInstalment" spelling, probably yes. Tests should populate a renewable product with an object, a missing token and a non-object token. They should assert that Value, PaymentFrequency and NextInstallment come out as before, and that the current Premium is unaffected.